Running Courier.NET.exe with the "view" command and a document id does not give a usable preview of a bank document. No HTML page carrying the document's number and amount ends up in the program's tmp folder. Users need that command to open a readable page of a saved document, such as a guarantee, straight from the command line.

The test suite already builds documents through a TestHost and a create helper with fillGuarantee, then checks descriptions and files. Nothing exercises the real executable, though, so the "view" entry point can break without any test noticing. Today, view with an id probably either fails to find the document under the data folder or never produces the HTML page from the template. I want the program to read COURIER_DATA as its data directory, find the document by id, and write an HTML page to a tmp folder next to the executable. The page should be named after the document's filename without its extension, and the process should exit with code 0.

The test should launch the executable under mono in a separate process rather than calling an internal method, because the failure is in how the command path is wired up. It needs to redirect stdout and stderr and put the combined output in the assertion message, so a failing run explains itself. It then reads the page, deletes it so reruns start clean, and checks that the number "БГ-2026/001" appears. That covers Cyrillic encoding. It also checks the sum formatted as "1500000.00", with a dot separator and no thousands grouping whatever the culture. The argument handling and data-path lookup in the program still need a look.